The shotgun damage-number volley code carries clutter and misleading names. In the shot-opening path, the volley that BeginShot hands back is called "next" and its count "supersededPellets", though it is the settled volley being drawn. An unused using also lingers. I want the names to say what the values are, so the code is easier to maintain, with no change in behaviour.

Right now the shot-opening code declares `ShotgunDamageNumberScope active, next` and `int supersededPellets`. It receives them as out parameters from `Volley.BeginShot`, then passes `next` and `supersededPellets` straight to `DrawSettled` along with the frame and a "foreign-fire" or "drained" reason. That happens before the `ShotOpenResult` decision is checked. The names do not fit. The scope is the volley being settled and drawn, not a "next" one. The count goes into `DrawSettled`'s count slot, and probably holds settled frames rather than pellets. I'll rename the locals to `settled` and `settledFrames` so they match what `DrawSettled` does with them. This is a rename only. The call order, the out parameters and the reason strings stay as they are.

The `System.Collections.Concurrent` using appears to have no user in this file. The thread-local stack is a `[ThreadStatic]` field filled on first use, not a concurrent collection, so I'll drop the using. The same cleanup happens in related files: redundant usings and a needless cast go, and `Active` uses `FeedbackPolicy.MaxNumbers` instead of the literal 64. Nothing new needs a test. The existing volley tests should still pass, showing that a refused shot still draws the settled volley.